When the win screen is up, the debug status summary reports the reward and the unlock-percent text, but not which item the win unlocks. The win system is gaining an unlock display that sets the screen's unit label. The summary should include that label's text next to the percentage, so tests and diagnostics can check the unlocked item without finding the object themselves.

Today the status string checks whether canvas.winScreen is active in the hierarchy. If it is, it appends the reward label plus a "bar" value. That value comes from an inline chain on winScreen.transform: Find("UnlockPercent"), then GetComponent on TMPro.TextMeshProUGUI, then .text. The win system is about to call a new ShowUnlock step that fills in unitLabelText, unitSprite and unitSpriteBackground from the level's lock item. So the win screen will show an "UnitLabel" text that the summary never reports. Copying the same Find/GetComponent chain a second time would be clumsy, so I'll move it into a small private helper that takes the canvas and a child name. Then I'll use it for both "UnlockPercent" and "UnitLabel".

The helper keeps the current behaviour: if either child is missing it still throws, as the inline code does now. It only runs while the win screen is active. I'm assuming "UnitLabel" sits directly under the win screen's transform, like "UnlockPercent"; the prefab still needs a look to confirm that. The related test wins a level and expects the UnitLabel text to be "Unit", along with the experience of 10, an experienceLevel of 1 and an unlock mask of true, false, false.